Array-valued assets of the scalar element types (char, single and double floats, and the signed and unsigned integer types) do not show their list contents in the configuration asset view. The display switch matches these values under the scalar type names, so list assets of those types never reach the list formatting. Each of these list types should render its elements as a formatted list, as DateTime and string lists already do.

In this display switch, the comment says the Char, Float, Double and integer cases are array cases, reached only when IsArrayType is true. But the case labels are the scalar members: AssetType.Char16, Real32, Real64, Int8, UInt8, Int16, Int32, Int64, UInt16, UInt32 and UInt64. The neighbouring list cases, DateTimeList and StringList, already use the list-suffixed names. If the enum has separate list members, which those neighbours suggest, then a Real32List or Int32List value never matches any of these labels and does not get list formatting. A scalar value with one of these types would also be sent into list formatting here if it reached this branch. The fix is to relabel each case with its matching list member: Char16List, Real32List, Real64List, Int8List, UInt8List, Int16List, Int32List, Int64List, UInt16List, UInt32List and UInt64List. The bodies stay as they are, because they already call GetListDisplay or FormatListDiplayString with the right element type.

I am choosing to relabel rather than collapse the branch into a check on IsArrayType, because the other list cases already key on the specific enum member. I still need to confirm that each new member exists in AssetType and that no other switch in the branch already uses any of them, since a duplicate label would not compile. I should also check how the scalar types are displayed elsewhere now that they no longer hit these cases. A test should build a list asset of each of these types and assert the formatted list string, plus one scalar Int32 asset to confirm it is not formatted as a list.